In the WebMiraData utilities, IPAddressPortToUlong packs an IPv4 address and a port into one ulong key. Its locals are named group3 and group4, which say nothing about what they hold. Give them meaningful names and drop the needless wrapping parentheses, with no change in behavior, so the packing is easier to read and review.

Right now IPAddressPortToUlong splits the dotted address string on '.', parses each octet as a ulong, and shifts them left by 56, 48, 40 and 32 bits, OR-ing them into group3. It casts the port into group4 and returns their sum. The names are unclear: the first value holds the address bits and the second holds the port bits. The same cleanup is underway in neighbouring files, where locals like num, intPtr and array are becoming inLen, pInData and hash. I'll call these two ipBits and portBits. I'll also remove the outer parentheses around the shift-or expression, because the assignment already binds loosest and they add nothing.

I'm keeping the arithmetic exactly as it is, addition included. Swapping + for | would mean the same thing here only while the port stays in the low 32 bits, and changing that isn't the point of this edit. The method is private, so no callers need updating. A test should check that for a fixed address and port the result is the same before and after. It should also check that addresses differing only in their last octet give different keys.